The clan hub tests drive the UI by calling handler methods such as OnFindClanPressed, OnSavePressed or OnKickPressed directly on the components. This proves the handlers work but not that any button is wired to them. A missing or wrong binding in the scene would still pass. The tests should press the real buttons under each panel, the way a player does. Clan creation should also be checked end to end, so that a description and minimum level typed into the form are stored with the new clan. The members list should keep behaving correctly when it is redrawn after a promotion.

Right now nearly every step in these tests calls a handler directly on the component: Content.OnFindClanPressed, form.OnSavePressed, Hub.OnClosePressed, cy.OnManageUser, menu.OnSendPressed, and so on. Game.Tap already exists and is used on search rows, so the harness can deliver real taps. I want the flows to go through it. Then a button that is unbound or bound to the wrong handler fails the test instead of being skipped over.

The simplest way is a small helper, TapOn(component, path), that finds a child transform by name under the component and taps it. Names like findClanButton, joinClanButton, saveButton, closeFormButton, manageButtonGO and visitButtonGO are probably the child object names already in the prefabs, and that needs checking as I go. For the badge I tap badgeRenderer, because that seems to be the tappable object rather than a separate button. For Get More I already hold the searchListButtonParent transform from F<UIWidget>, so I tap that directly. I'm leaving Hub.OnViewRequestsPressed as a direct call for now. I considered resolving the buttons through private fields with F<UIButton>, as the edit-button assertion does. But a path from the component is closer to what the player hits and doesn't depend on field names.

Save gets stronger too. Besides the name, it types "We like naps" into descriptionInput and "3" into minLevelInput, and the create test asserts that the stored clan's description and data.minLevel come back. I pass minLevel through Convert.ToInt64 because the backend data may hold it as int, long or double. Comparing as a long avoids a false mismatch on the boxed type.

The promotion path is the tricky part. Once I tap promoteButton through the UI instead of calling OnPromotePressed, the members list is drawn again. The ClanMemberItem I held for Cy is then stale. Tapping kickButton on the promotion UI still works, but the honest sequence is to wait for a fresh row showing Cy as Admin, tap that row's manageButtonGO, and then kick. That exposes a real bug in the list rebuild. The old rows are passed to Destroy, which is deferred to the end of the frame. Until then they are still children of the grid, so Rows<ClanMemberItem>(), which uses GetComponentsInChildren, returns old and new rows together. The grid also lays them out side by side. The fix is in the rebuild loop: unparent each row with SetParent(null) before Destroy, after the existing Dispose for member items. The test also filters with r != cy as extra protection.

Edge cases to keep in mind: transform.Find with a wrong path returns null. Game.Tap on null should fail loudly rather than do nothing, which I should confirm. Some buttons, like searchButton, are pressed twice in a row, so they must stay active between searches. The close buttons on Hub and on the chat menu share the name closeButton but live under different roots, so the path is relative to each component. The edit form's close is closeFormButton, which is a different name.

What the tests must pin down: every player-facing action in create, join, search, edit, leave, member management, visiting and chat is reached through its actual button. A created clan stores its description and minimum level. After a promotion the member list holds exactly the redrawn rows, Cy shows as Admin, and a kick from the new row leaves one member and removes Cy from the stored clan.